When the server plays the ice cave cutscene, the hosting player never sees it. The snow blocker also never clears for the host, so the host's world stays blocked while clients see the way opened. The host should see the cutscene, and about four seconds later the snow should be replaced by the cleared path, just as clients see it.

Right now the server starts the cutscene with an RPC_CLIENT_CUTSCENE sent to AllExcludingSender. About four seconds later it sends the buffered RPC_CLIENT_SET_SNOWBLOCKER_DISABLED to ServerExcludingSender. Because the server is the sender, it skips itself both times. The host therefore never runs the cutscene or the visibility swap locally, and the showWhenSnowBlockerVisible objects stay active on the host. I could call the client handlers directly on the server path. But switching both sends to RPCRecievers.All keeps one code path for everyone and keeps the disabled state buffered for late joiners. I still need to check that the handlers don't do anything twice on the host, or that doing it twice is harmless.

The test hosts a player and builds the blocker with a snow object and an inactive cleared object. It then calls ServerPlayCutscene and pins the timing. After 230 steps the snow is still active. After 20 more steps the snow is inactive and the cleared way is active, and no exceptions are thrown.